When more than one cashier page instance is alive, for example after reopening the cashier page before an older one is disposed, every instance handles each barcode scan. The scan is then applied more than once or to a stale page. Each scan should reach only the cashier page opened most recently.

Each cashier Index page adds Scan_OnCompletedCall to the static ScanBarcode.OnScanCompleted event in OnInitializedAsync. That handler sets _lastInputValue and SearchText and raises _scaningFlag. Dispose is where cleanup happens, but I only know it unregisters the key callback and shortcut keys and removes the product-change listener. I still need to check whether it removes the scan handler and when it actually runs. Either way, an older page can still be subscribed while a newer one exists, so both react to the same scan. Relying only on unsubscribing depends on disposal timing that I don't control.

I plan to keep a static field holding the page that initialized most recently. I set it in OnInitializedAsync and return early in the scan handler when the instance isn't that page. In Dispose I clear the field only if it still points to this instance, so disposing an old page doesn't wipe out the newer one. One edge case remains: once the current page is disposed, no older page takes over scanning until a new page initializes. A test should check that with two initialized pages, only the later one updates SearchText on a scan.